The error-mail calls in this page's catch block still use the old nested path `CreateLogFiles.ExceptionLogging.SendErrorTomail`. That path no longer matches where `ExceptionLogging` lives, so the page does not build. Exception mail sent through Hangfire has to compile and keep working, and the stale `using` lines should be cleaned up.

In this page's catch block, the code logs the exception to a file with `CreateLogFiles.ErrorLog` and then enqueues a Hangfire job through `CreateLogFiles.ExceptionLogging.SendErrorTomail`. `ExceptionLogging` is now reached as a type under `ConsolidatedBillingSystem.ErrorLog`, not as a member nested in `CreateLogFiles`, so that qualified name breaks. This file already has `using ConsolidatedBillingSystem.ErrorLog;`, so I will call `ExceptionLogging.SendErrorTomail` directly. I could write out the full namespace the way some other pages do, but the short form is enough here. The arguments stay the same: the exception, the request URL, which is read while `HttpContext.Current` still exists, and the message.

The imports `Zaldetor.AppService.Gateway` and `Zaldetor.AppService.Utils` look unused, probably because of the same reorganisation, so I will drop them. I still need to confirm that nothing else in the file depends on them. The other pages need the same call rename. A build check, plus a forced exception that produces an enqueued job, would cover this.